Clearing all storage sets leaves many containers behind. Several kinds of blob container are created per organisation, with a name prefix and a suffix, so dropping them by one fixed name misses them. The notification, contact import and forecast report containers are not cleared at all. A full clear should remove every such container, because leftovers skew tests and resets.

Right now ClearAllSets calls DropAllSets with a fixed list of names: template, contactlogo, userimage, reportlogo, wordtemplates, wordtemplatemigration, noteattachments and dataexports. The word template, migration, note attachment and data export containers are probably created per organisation under names like "wordtemplate-…" or "dataexports-…", so the fixed names likely match nothing. Notification, import contacts and forecast report containers are not in the list at all. I keep the exact-name drops for the shared containers and add "notification". For the per-organisation families I add a small helper that lists containers through GetClient().ListContainers(prefix) and calls DropAllSets on each name.

For the forecast prefix I format Strings.ForecastReportBlobContainerName with an empty string, so the prefix follows that shared name instead of a second hard-coded copy. I should check that its placeholder is at the end. If it is not, the prefix would be wrong. The prefixes also need a look against where the containers are created, for example singular "wordtemplate-" against plural "wordtemplatemigrations-". Behaviour stays sequential, so one exception stops the rest, and I update the summary to say so. A test should create containers under each prefix and check that all of them are gone afterwards.